The percent member of the `Unit` enum is spelled in lowercase, unlike normal C# naming. It should be `Unit.Percent`, and every caller should use that spelling. The HSPA uplink HICH ACK and NACK rates must keep producing exactly the same values.

Right now the HICH block builds two `PercentageValue`s and tags both with `Unit.percent`. The ACK rate is the ACK count divided by ACK plus NACK, and the NACK rate is the NACK count divided by the same total. Both are fractions from 0 to 1 that sum to 1; the comment gives 3 ACK and 1 NACK as 0.75 and 0.25. The `Unit` member is probably being renamed to the PascalCase `Percent`. After that, the lowercase reference here no longer compiles. The only thing to change is the unit identifier. The arithmetic, the double casts and the else branch stay as they are, so the stored values should not move.

I could add a lowercase alias marked obsolete so old callers keep building. But the usages I know of are few, so updating them directly is simpler. That includes the E-DPCCH power-limited rate and the new and retransmission rates, which also pass `Unit.percent`. The rest of the project still needs a search for any leftover lowercase uses. A test should check that 3 ACK and 1 NACK still give 0.75 and 0.25, tagged with the percent unit.